The two-step verification popup sets its verification type from the literal numbers 1, 2 and 3, so Mobile, Email and Both are not readable from the code. These values should come from the project's shared named constants so they stay consistent and are easier to maintain.

The two-step verification popup picks a value of "Mobile", "Email" or "Both" and sets Vtype to 1, 2 or 3. Nothing in the code says what each number means. The hive information and temperament popups have the same kind of literal codes, and there I am switching them to the TemperamentSettings values in rentaLix.ServiceConfiguration. Here I want to use VerificationType from that same namespace in the same way, casting to int because Vtype is an int. That means adding a using for rentaLix.ServiceConfiguration.

I am keeping the if/else chain on the string values and only replacing the literals. This avoids changing behaviour, including the case of an unrecognised value, which leaves Vtype untouched. I still need to confirm that VerificationType.Mobile, Email and Both really have the underlying values 1, 2 and 3. If they do not, the server would get different codes. A test should select each option and check that Vtype ends up as 1, 2 and 3 respectively.